The designer code for form UI_SAL_100_0010_11 still configures the cmbxOtherSoft combo box and the qsDealer selector with the old enum names. EditMode is set to ControlEditMode.DataUpdateAndQuery and validType to ValidType.String. These members no longer match the names the SOLRIFEN user-control library uses, which the other forms are also being moved to. The form should set its controls with the current EditMode and validType values, so that it builds and behaves the same way as the other migrated forms.

Right now the InitializeComponent block in namespace QUADEDOR.Jalrivia sets both cmbxOtherSoft and qsDealer to EditMode = ControlEditMode.DataUpdateAndQuery and validType = ValidType.String. Other forms in the same sweep are replacing a mix of older values with ControlEditMode.AnyEdit and ValidType.DefaultValidate. The old values vary: Update, Edit, Text, and even non-ASCII enum members. So the library's enum surface seems to be settling on these names, and this form needs to follow it. If it doesn't, it probably stops compiling, or at least drifts from the convention the rest of the code now uses.

The fix is to change only these two properties on these two controls, to AnyEdit and DefaultValidate. Everything else about the controls stays as it is. cmbxOtherSoft.DataType is already DataType.String, so it needs no change here, unlike the DataType changes in the other files. DisplayOnly, DropDwonStyle, LanguageColumn, TabIndex and the rest stay as well. I'm doing this through the designer properties rather than setting the values in the form's constructor, because the other files handle it in the designer too.

One thing I'm not sure of is whether AnyEdit means exactly what DataUpdateAndQuery meant. That is, whether the controls stay editable in both update and query states. I should check the definition of ControlEditMode before relying on it. The same goes for DefaultValidate standing in for String validation on the dealer text. A quick manual check should confirm that the form opens, that both controls accept input in query and update modes, and that a dealer value still passes validation. Any other forms that still reference DataUpdateAndQuery or ValidType.String also need a look.